The reporting design tests are full of downcasts that should no longer be needed. Code reading a column from a report's select, filter or order collection, or a summary function or operator from a schema data type, still casts to ReportSelectColumn, ReportFilterColumn, ReportOrderColumn, ReportSchemaSummaryFunction or ReportSchemaOperator by hand. Now that these collections give back their specific element types, the tests should use them directly. The casts add noise, hide what the API actually returns, and keep the tests from catching it if the typed access ever regresses. The test behaviour itself should not change.

Today the round-trip test builds a report, adds select, filter, parameter, group and order columns, saves it, reloads it and copies it. Along the way it casts in many places. It casts an element of total.Column.DataType.SummaryFunctions to ReportSchemaSummaryFunction, and an element of state.Column.DataType.Operators to ReportSchemaOperator. It casts the indexer result of report.FilterColumns to ReportFilterColumn. On the loaded and copied reports it wraps SelectColumns[0], FilterColumns[0] and OrderColumns[0] in casts before reading SummaryFunction, Values, Operator or IsAscending.

These casts only exist because the collections used to return base types. If the indexers on SelectColumns, FilterColumns and OrderColumns, and the indexers on a data type's SummaryFunctions and Operators, are now strongly typed, the casts do nothing. I should confirm that each of those indexers really has the specific return type before dropping a cast, or the file will not compile.

I am keeping the casts on the Add results. SelectColumns.Add("Name"), SelectColumns.Add("Total") and ParameterColumns.Add("Status") are still cast, so Add probably still returns a base type, and changing that is a separate question. FilterColumns.Add is different: it returns an index, which goes straight back into the now-typed indexer, so that whole expression loses its cast. I also leave the Cast<ReportColumn>(), Cast<ReportFilterValue>() and Cast<Report>() calls for the LINQ projections alone. They depend on how the collections enumerate, not on the indexers, and I have not checked whether the collections implement a generic IEnumerable. The Assert.IsType checks on GroupColumns and ColumnGroupColumns stay as written, because they test the runtime type on purpose.

The same cleanup belongs in the other tests that use these APIs. The schema design test casts total.DataType.Operators[0] to ReportSchemaOperator when it sets minTotal.Operator. The publish test casts report.SelectColumns[1] to ReportSelectColumn before passing total.SummaryFunction to QueryBuilder.AddDisplayColumn. Both casts can go. It is worth searching the test project for any remaining casts on these collections so the cleanup is complete rather than partial.

The assertions themselves must not change. The test should still pin down the same facts:
- The summary function Id round-trips through save and load.
- The filter values read back as "WA" and "OR" in that order.
- The loaded filter operator is the same instance as the original, via Assert.Same, which shows operators are shared schema objects.
- The first order column reads back as descending.
- The copy keeps two filter values.
Because these checks now go through the typed indexers with no casts, the test also quietly guards the typed API: if any indexer goes back to returning a base type, the build fails.